The logging levels across the codebase have drifted into a pile of overlapping names, such as ERROR, WARN, WARNING, MMS_WARN, INFO1, EXCEPTION and Verbose. Code that logs is hard to read and inconsistent about severity. The logging is being moved to one smaller, consistently named set of levels and a single log-line type. This file still uses the old names and the old event object in its SMTP completion handler, so it has to move over.

While I am in this file, the HL7 parser's limits and field positions should be declared and documented in the class. Without that, readers cannot tell which MSH and PID fields it reads.

OnSmtpSendCompleted picks a level from the send result. An error wins over cancellation, and it appends the inner exception message when there is one. A cancelled send is a warning and a clean send is informational. It then logs through (this).LogMessage with a MomentumLogEvent, using LogLevel.ERROR, WARN and INFO1. With the logging rework those names give way to Error, Warning and Info, and the entry goes through Log with a MomLogLine built from the same level, short and long text, source "PelvoNo" and ea.Error. I am keeping the branching, the message text and the MsgInfo suffix exactly as they are. Only the level identifiers and the logging call change, so behaviour should match one-for-one. Other call sites map WARNING and MMS_WARN to Warning, EXCEPTION to Exception and Verbose to Trace, and I follow the same mapping everywhere.

ParseHL7File reads a bounded number of lines, takes a three-character segment ID, and pulls fields by index after splitting on '|'. I am declaring those values as class constants: a 1000-line cap, ID length 3, "MSH" and "PID", and the indexes 6, 2, 3, 4, 5, 7 and 8. A comment explains that they count from the segment ID at 0. That is why index 6 is MSH-7: the separator itself is MSH-1, so the numbering is off by one for MSH. Some names are unclear, for instance MODALITY_CTMIS_CODE holding "MSH" and HL7_MSH_ID_NUM_ID. I am keeping them as they are rather than renaming in the same pass, since the parser probably refers to them by those names.

Tests should check that each SMTP outcome logs at Error, Warning and Info respectively. They should also check that an error plus cancellation still logs Error with the inner message appended. A sample HL7 file should still give the date from MSH-7 and IDs, name, birth date and sex from PID-2 through PID-8.